In the browser player, the private field that stores the subscribers to the "playback ended" event is named `cb`, which says nothing about what it holds. Anyone reading the timer, completion and load-failure paths has to trace back to see it is the ended event's handler list. Give the field a descriptive name. Behaviour must stay exactly the same.

The player exposes a public event with explicit add and remove accessors that forward into a private EventHandler field called `cb`. That field is checked for null and invoked with (this, null) in three places. Two are in the completion logic, where BrowserTimer is disposed and nulled first. The third is the catch block that runs when a page fails to load, after SignageClient.AddError reports the failure. The name `cb` is opaque, and it sits beside clearer fields like MyFilename, Duration and BrowserTimer. I'll rename it MyEnded, which matches the existing "My" prefix and says it backs the ended event.

This is a pure rename inside one class. The field is private, so nothing outside should reference it, though a quick search of the project is still worth doing. I'm deliberately not changing the null-check-then-invoke pattern or the null EventArgs, because this change should alter nothing at runtime. Existing behaviour checks should still pass: handlers fire once when the timer expires, when playback completes, and when loading fails. With no subscribers, nothing is invoked.